When a relation property of the "many" value type has no values of its own, the export writes an empty string. It is supposed to fall back to the property's default object items. The default items should appear in the export whenever a relation property has no explicit values.

Today the code builds propertyValueItems by calling ToList on either itemProperty.PropertyValueItems or itemRelationProperty.PropertyValueItems. It then checks itemProperty == null && propertyValueItems == null before it falls back to itemRelationProperty.ItemMetaItemProperty.DefaultObjectItems. The comment above that check already admits the problem: ToList never returns null, so the fallback never runs, and an empty value list becomes an empty string. The test I want is an emptiness check, so it should compare Count against 0. Keeping the itemProperty == null guard means plain item properties still export what they hold, even when that is nothing. Only relation properties get the defaults.

The strong-relation branch in the other export file has the same null-only check and gets the same Count == 0 fallback. I am also fixing the ManageContact/ManageGroup/ManageUser condition there: it joins inequalities with ||, which is always true, and it needs &&. A test should pin down that a relation property with zero values but some default items exports the defaults, and that one with explicit values exports them unchanged.